Many helpers in this file forward to routines whose short three-letter names (otc, nei, nkz, nhn, ory, pcg and others) say nothing about what they do. The doc comments repeat those names, so they explain little. One of them is also wrong: it says ReleaseOj releases no memory, when the routine it calls frees the vector's buffer. Readers cannot tell an allocation guard from a destructor or a comparison without tracing each call. I want every such call site and comment to say plainly what is being done. Behaviour must stay exactly the same.

Right now each thin wrapper in this file forwards to a routine with a name that gives no hint of its purpose. ReleaseOj, FreeOj, ReleaseOjOnly, ReleaseQd and ReleasePu all call otc on a Record24N28 view. The allocation helpers call nei when a count passes its bound and nkz when the byte size is 4096 or more. FreeFh and DestroyFh call nhn, ConstructFh calls zjm, PointLess calls peb, and the node-guard destroyers call orx, ory or pcg. Beyond these, the file calls ovi, owh, pdx, par, ngf, pgq, pgd and pgh. The names themselves are unclear, and the comments only repeat them, saying "runs otc" or "sent to nei".

The naming is the real problem, but it hides a factual error too. The ReleaseOj comment says only otc runs and no memory is released. Once I know that otc destroys a plain vector, that claim is wrong: the vector's buffer is freed, and only the 32-byte object itself stays. So I am correcting that comment, not just renaming inside it.

I plan to rename the target routines throughout the project instead of adding descriptive wrappers around the old names. Wrappers would leave two names for one routine, and the other call sites would keep using the opaque ones. Some of these names, nei and nkz for example, are called from allocation helpers in other files as well, and those files need the same renaming. The new names describe what each routine does. otc becomes DestroyPlainVector and nhn becomes DestroyPointVector. nei becomes ThrowAllocationTooLarge and nkz becomes AllocateLarge. ory and orx become FreePointSetNodeGuard and FreePointMapNodeGuard, and pcg becomes FreePinSetNodeGuard. peb becomes ComparePointsXThenY, because it probably orders points by x first and then by y. pdx becomes NoOpDestroyPoint, and pgd and pgh become PushBackSbyte and PushBackPoint. For a name I am less sure of, I have to read the routine's body before I settle on it, not guess from the call site.

Nothing in the logic changes. The pointer casts stay the same, such as Record32N03 to Record24N28 and Rectangle to Polygon. The overflow bounds stay the same: 4611686018427387903 for 4-byte elements, 96076792050570581 for 192, 768614336404564650 for 24 and 329406144173384850 for 56. The 4096-byte split between AllocateLarge and @new stays, and a zero size still gives null. FreeOj and FreeFh still test only bit 0 of flags, delete 32 or 24 bytes when it is set, and return self either way. When I rewrap comments I must keep these facts intact. The Rectangle comment should still say that the object needs the Polygon layout at offset zero.

The declarations of these routines, wherever they live, have to be renamed together with every caller, or the build breaks. I also need to search for the old names in comments across the project, since comments can go stale without any compile error. That covers the ReserveChecked notes about ucy, the guarded-node destroyers and the ClassifyVisibilityCase summary. One risk is a short name like nei or par matching an unrelated identifier or a substring, so I should rename by symbol, not by plain text.

Since behaviour does not change, the tests should pin down the behaviour around the renamed calls. An allocation helper given a count one above its bound should still go to the too-large error path. Exactly 4096 bytes should take the large-allocation path, and 4092 bytes should take @new. A zero count should return null. FreeOj and FreeFh with flags 0 should destroy without freeing the block, and with flags 1 should also free it. PointLess should still give the same ordering for points that tie on x. Beyond that, a clean build with no leftover references to the old names is the main check.